The `FillItem` method misspells its parameter as `userAnaswer`. The typo shows up in the method signature and in every place the answer is checked or displayed. That makes the code harder to read and search. The parameter should read `userAnswer`, and the method should behave exactly as it does today.

`FillItem` takes the index, the question, the user's answer and the correct answer. Its parameter is spelled `userAnaswer`, and that name appears in three places in the body. The first is the equality check against `correctAnswer`, which picks the green-ish background and black text for a right answer. The second is the `case 2` test against "0", which decides whether the cell stays empty. The third is the assignment to `textBlock.Text`. I rename the parameter to `userAnswer` in the signature and at every use.

Callers pass arguments by position, so the public call shape stays the same. A caller that uses the named-argument syntax with the old name would break, and that still needs a quick search. The comparison semantics and the "0" sentinel are unchanged. A test should confirm that a matching answer still gets the highlighted styling and that "0" still produces empty text.